Before NumberType is assigned, the numeric input control rejects negative numbers, and it also rejects numbers above 99,999,999. These limits do not match the default decimalValue type the control otherwise assumes. The default bounds should be the range of that default type, so an unconfigured control accepts the same values its default type allows.

Today the fields minValue and maxValue start at 0 and 99999999. The MinValue doc comment says these defaults apply until NumberType is assigned, and the bounds are compared inclusively against the parsed number before rounding. The control's default number type is decimalValue, so an unconfigured control refuses any negative input. It also caps values at eight digits, which has nothing to do with that type. I want the fallback range to be symmetric and match decimalValue's: -999999999 to 999999999. The alternative would be to force callers to always set NumberType or MinValue/MaxValue explicitly, but the defaults exist precisely for the unassigned case, so fixing them is simpler.

I also need to rewrite the doc comment so it no longer quotes the old numbers and instead says the defaults are the range of the default decimalValue type. I should probably check where NumberType sets min/max, so that the decimalValue branch uses the same limits. Tests should pin down the fallback bounds. With no NumberType set, -999999999 and 999999999 are accepted. One beyond either end is rejected, but a value that only exceeds the bound after rounding is accepted.